When one face takes another's status through CloneStatus, the effects it already had still hold on to it. One of them can finish later and overwrite the status the face just received, as when a leftover Ghost effect undoes a cloned Hot. Also, every face leaks the mesh copy it makes in Awake when it is destroyed. Cloned status should stay put, and destroyed faces should free their mesh.

CloneStatus empties the target's effects list and copies this face's status and effects over. It never tells the old effects that they no longer apply to the target, so each still counts the face as one of its own. When such an effect completes, it probably calls CompleteEffect on the target and sets its stale status, undoing the clone. The fix is to call RemoveFromFace on every old effect before clearing the list. That is the same release path used when a face drops an effect normally, so I don't have to reach into the effects' internals from here. I loop over face.effects and clear it afterwards, assuming RemoveFromFace does not edit that list while I'm iterating; that needs a check.

Separately, Awake reads MeshFilter.mesh, which makes a per-instance copy to rewrite UVs, and OnDestroy only destroys the transition materials. I keep the mesh in a field and destroy it as well. The test should put a Ghost Manual effect on face A, clone A's Ground status onto face B's... no, clone other's Ground onto A, complete the stale effect, and assert A stays Ground.